Looking up a type's name or English name with an id that is not in the type list throws an exception when the caller only needs to know that there is no such type. These lookups should return null for an unknown id, as GetTypeObj already does.

XmlType.GetName and GetEnName call FirstOrDefault on xmltype with a predicate on id, then read .name or .enname from whatever comes back. For an id that matches nothing, FirstOrDefault returns null, and reading the field off that null throws a NullReferenceException. The doc comment above these methods already says this, and it also says GetTypeObj returns null in the same situation. So the two name lookups break the pattern that the object lookup follows.

The smallest fix is to use the null-conditional operator on the FirstOrDefault result in both methods. An unknown id then yields null for both strings. I could route them through GetTypeObj instead, but that adds nothing here. I also update the comment to state the null contract. Callers that pass the result straight into string operations probably need a look to see whether they handle null. A test should check that a known id still returns its name and enname, and that an unknown id returns null from both methods without throwing.